The barcode-type checks compare ids against raw literals such as 10009100000120 and 10009100000386 across many transaction screens. Readers cannot tell which barcode kind each number means, and a typo or mismatch is easy to miss. Replace them with named barcode-type values and keep behavior unchanged.

In this file, the save path reads ProductCntlPerId for each item. If that id is one of five hard-coded numbers, it runs BarcodeValidationCheckForBatch on the row with its 1-based position, and any other id skips the barcode count check. The problem is readability. The numbers say nothing about serial-number, splitable, batch, than or static-batch barcode products, and the same literals repeat in many other transaction files, some with an L suffix and some without. I'll reference MstIdsEnum members cast to long. I'm choosing the shared enum over a local constant block so every file agrees on one definition.

Each enum member must equal the exact literal it replaces, including StaticBatchBarcodeProduct for 10009100000386. That id appears only here among the five. The other call sites use only ids from among the first four, some all four and some just one or three, and need the same substitution. The cast to long keeps Equals comparing long to long. A test should confirm each enum value matches its old number and that rows with other ids still skip validation.